Three problems in the VS hierarchy project code need fixing. When the tree is refreshed, expanded folders only get their own properties updated, so files added or removed deeper inside them are never picked up. When the model refuses a save, Save still reports success and only the moniker is rolled back, leaving the project path pointing at the new name. Adding a file from a template, or closing an item's document, also opens an unwanted extra document window. Refresh, save and window handling should all behave correctly.

In RefreshChildren, each surviving child takes one of two paths. If it is expanded, it goes to RefreshNode(child, child_node, true), which refreshes only that node. If it is collapsed, it is walked recursively. That is backwards for the case that matters, because expanded folders are exactly the ones whose contents the user can see. The fix is to always recurse with RefreshChildren. A removed child is still handled the same way, and NextSibling is still read before the removal. RefreshNodeRec in the sibling file has the same expanded-versus-collapsed split, so it gets the same change to keep the two in step. Both doc comments need rewording to match.

In Save, when the model refuses, the code sets Moniker back to old and then returns true. I want it to return false. When filename differs from old, it should also call SetProjectPath(old, fSaveCopy, true) on the root ProjectNode, so the project path is restored along with the moniker. I skip that call when nothing was renamed. The doc comment currently says it "still returns true either way", and that text has to go.

The CreateDocumentWindow calls look wrong. After projectModel.AddObject(file), the code opens a window even though docWin is used right after it. In the close path, it closes pitem.Document.Window and then immediately creates a new window for the same document before clearing it. Both calls should be removed.

Tests should cover three things. A file added under an expanded folder should appear after a refresh. A refused Save should return false and leave both the moniker and the project path at the old value. Adding a file or closing a document should not leave an extra window open.